The plane selection and level selection scripts carry small readability blemishes, such as redundant parentheses and a misspelled "fight time" variable name. These should be tidied so the code reads cleanly and is easier to maintain, without changing how plane selection or season unlocking behaves.

In PlaneSelection, two places position the selection marker. One is the method before disablePlaneNextSwitchAnimation, and the other is disablePlaneNextSwitchAnimation itself. Each computes x as -160 plus 80 times PlaneDisplayController.planeDisplayedIndex. It then assigns planeSelectedSprite.localPosition a Vector3 of x, 40 and the sprite's position z. That z is wrapped in a stray pair of parentheses that add nothing. I drop them in both places so the two sites match and read naturally. The result is identical, because member access on position binds the same way either way. Alongside this, playerTotalFightTime in LevelSelectionController gets renamed to playerTotalFlightTime, since it holds playerGameInfo.flightTime.

I keep the value source exactly as it is, including reading world position.z for a localPosition. Whether that mix is correct deserves its own look rather than being changed inside a cosmetic cleanup. There are no edge cases to handle. A test only needs to confirm that, for a given planeDisplayedIndex, the marker still lands at x equal to -160 plus 80 times the index and y equal to 40.